The SQLite storage module wires up several separate caching layers. Each caching factory builds its own document database instance and holds its own cache, and the timeline database keeps its own cache too. Nothing is shared, and anything that clears "all caches" has to know about each one. I want one shared document cache so that cached data stays consistent across consumers.

Today the document DB module registers `DocumentDatabase` plus two caching factories, `DocumentDatabaseWithCachingFactory` and `SqlDocumentDatabaseWithCachingFactory`. Both factories are singletons exposed as themselves and as `ICacheThingsAsync`. Each factory calls `CreateSqlDocumentDatabase(c)`, so every singleton gets its own `SqlDocumentDatabase` and its own cache. The timeline module does the same thing with `SqlTimelineDatabase`, which is also exposed as `ICacheThingsAsync`. Cached documents can therefore drift between these instances. Anyone resolving all `ICacheThingsAsync` services gets a mix of factories and databases.

I'm dropping both factory registrations and leaving only `DocumentDatabase`. The timeline database will take a shared `TimestampedDocumentWithAgeCache<Timeline>` and will no longer be registered as `ICacheThingsAsync`. I could instead make the factories share one `SqlDocumentDatabase`, but that still leaves a separate cache per factory.

Whatever resolved the two factories, or enumerated `ICacheThingsAsync` expecting them, probably needs updating, and I still need to look for those call sites. The shared cache must be registered somewhere, probably a singleton in another module. Tests should check that the container builds and that the factories and `SqlTimelineDatabase` no longer show up among the `ICacheThingsAsync` services. They should also check that the timeline database receives the same cache instance other consumers see.